Each time a window with device status polling is created, it starts a 1-second poll on its own background thread and opens a connection to the Pulse Streamer. Nothing ever stops either of them. When the window closes, the thread, the timer and the client connection keep running. The DeviceSupportViewModel should let its owner end all of that cleanly, so repeated windows don't pile up threads and connections.

Right now CreateDeviceStatusSubscription builds a PulseStreamerClient and returns only the Rx subscription. That subscription runs Observable.Interval, observes it on a new EventLoopScheduler, and calls DeviceStatusHelpers.CheckStatusAsync. Disposing the subscription stops the ticks, but it leaves two things alive. The EventLoopScheduler is created inline, and its thread is never disposed. The client is never shut down. Also, the view model itself isn't IDisposable, so its owner has nothing to call.

I'll pull the scheduler into a local and return a CompositeDisposable that holds the subscription, the scheduler and Disposable.Create(client.Shutdown), in that order. Disposal then ends the poll first, then the thread, then the connection. The class also implements IDisposable, which presumably disposes this subscription. The sibling settings view model gets the same treatment. The window's Closed handler has to dispose both view models, and it casts DataContext to PulseStreamerConfigurationViewModel to reach them. The handler's cast depends on DataContext being that type, so that needs a look. A test should check that after Dispose no more status updates arrive and that Shutdown is called once. Disposing twice should be harmless, which CompositeDisposable gives.